The playlist should show only each file's name. It finds the name by cutting at the last backslash, so a path that uses forward slashes shows in full. That happens on non-Windows runtimes or with mixed separators. Each entry should read like "a.mp3", whatever the separator.

The loop over filePaths builds each ListViewItem's text by taking the substring after LastIndexOf('\\') + 1. That hard-codes the Windows separator. For a path like "/home/u/Music/a.mp3", LastIndexOf returns -1, so the whole path ends up in lvPlayList. The same hand-rolled cut appears where pushed file names and upload target URIs are built, so I am fixing those alongside this one. I could add '/' to the search with LastIndexOfAny, but System.IO.Path.GetFileName already knows the platform's separators. It also keeps a bare name unchanged, as the old code did for the no-separator case.

Two edge cases need care. A path ending in a separator now gives an empty name, and a null entry probably gives null text. Both still need a look, but neither should come from real playlist files. A test should check three cases: "C:\Music\a.mp3" shows as "a.mp3" on Windows, a forward-slash path shows only its last segment, and a plain "a.mp3" is unchanged.